Several test helpers each log on to the server as the read-only "viewer" user and read cells or server data in their own way. Each of them repeats the same logon code. The cell-reading helper in the shared test session only handles the US budget cube's five dimensions, so tests against other cubes, such as the rolling plan with its PTD dimension, build their own copy of it. The aim is one shared way to get the viewer's session, and one shared way to read any model's crossing, so these copies stop drifting apart.

Today ServerCell asks FMServer.Instance for the authentication service and logs on as "viewer" with "view2026". It then resolves five member codes to IDs through getMembers and calls getCellValues with vcubeId 1, formSetId 1, formId 11 and dimensions 1 to 5. The cube and the dimensions are fixed. That is why other tests repeat the whole sequence: Rolling uses vcubeId 3 with dimensions 1, 2, 3, 4, 5, 7, and ScheduleRows and CogsJanuaryComments repeat the logon just to reach getFMExcelService. I can't tell whether other test files copy this pattern too; I should search for other "view2026" logons.

I'll split out two pieces. The first is a public static Viewer() that returns the FMServerSession, so callers can get getODCS or getFMExcelService from it. The second is an overload of ServerCell that takes a vcubeId, the dimensionIds, and params member codes listed in dimension order. The old two-argument ServerCell stays as a thin wrapper, so existing callers don't change. formSetId 1 and formId 11 stay fixed, because every caller today uses the US budget form's rules.

The callers then reduce to one line each. CogsJanuaryComments still calls logoff on the session it gets back. Like before, ServerCell never logs off, and the new code keeps that behaviour. Nothing checks that the number of member codes matches the number of dimensions, so a mismatch is the caller's mistake. The existing tests that use Rolling, ScheduleRows, the comments helper and the US ServerCell should keep passing unchanged, since together they cover both cubes.